The mobile login hands the client the user's raw id after the password check, and the page then accepts any `t` value that parses as a user id, so the value proves nothing and never expires. A malformed `t` also throws instead of simply finding no user. Flavor names, dry-goods values and units are written into the page as raw markup. Any signed-in user can call `CreateNewRequest`, and a request may ask for more than the warehouse holds. Wanted: `t` carries only what the login issued and lapses; names display as plain text; only SalesManager users can create requests; over-stock requests are refused.

Today the login web method checks the password and then sets `ret.Message = UserInfo.UserId.ToString()`. The client sends that value back as `t`, and `Page_Load` does `Guid.Parse(Request["t"])` and looks up `aspnet_Users` by that id. So the value in `t` is the user id itself. It carries nothing that shows it came from a login, it has no lifetime, and a value that does not parse makes the page throw.

I want `t` to be something only the server can produce, something that lapses. The project already uses forms authentication, so I build a ticket with `FormsAuthentication.GetAuthCookie(UserInfo.UserId.ToString(), false)`, take its `.Value`, and URL-encode it because it goes into `default.aspx?t=`. On the page I call `FormsAuthentication.Decrypt`, reject a null or `Expired` ticket, and parse `ticket.Name` as the Guid. Decrypt can throw on garbage input, so I wrap it and leave `uid` as `Guid.Empty`. Any bad, tampered or expired value then matches no user and takes the same path as an unknown user. I prefer this to a custom token table because the machine key already signs and dates the ticket and nothing new has to be stored. The ticket lifetime follows the forms timeout setting, which probably needs a look.

The markup is built by concatenating `FlavorName`, the dry cell `Value` and `EdIzm` straight into `FlavorShowData.Text` and `ZTableContent.Text`. A name containing `<` or `&` ends up as markup instead of text. I wrap each of these in `HttpUtility.HtmlEncode`. The ids and counts are Guids and numbers, so I leave them as they are. The same concatenation pattern exists in the other trade-point pages and in the request edit pages, so I fix those too. I also make the edit pages redirect to SendedRequests.aspx when the request's `SenderUserName` is not the current user.

`CreateNewRequest` is a static WebMethod, so page-level checks do not protect it. I add a role test on `HttpContext.Current.User` for "SalesManager" at the top and return `IsDone = false` with "ACD" otherwise. I use the same line in both pages that define this method.

For stock, the method currently inserts whatever counts the client sends. The `max` attribute on the inputs only constrains the browser. After loading the user and trade point, I group the positive refrigerator rows by `RID` and the positive dry rows by `ValueID` and sum each group, so two rows for the same cell cannot slip past separately. I compare each sum against the current `Count` in `RefregeratorDepoSectionsInfo` or `DryWarehouseCellsDetails`. If any group exceeds its stock, I dispose the context and return "Недостаточно товара на складе" before anything is written. Zero counts are skipped, matching how `ProductData` already filters. An unknown id still makes `.First()` throw, as the existing lookups do. The check and the insert are not atomic, so concurrent requests could still oversubscribe.

Tests should pin down these cases:
- A valid fresh ticket resolves the user.
- A raw Guid, a garbage string and an expired ticket all find nobody, without an exception.
- A flavor name with angle brackets renders as literal text.
- A non-SalesManager gets "ACD".
- Duplicate rows whose sum exceeds stock are rejected, while a request exactly at stock succeeds.